Players have no way to mop up a stage they have already cleared. Today a cleared stage can only be replayed in full. Players should be able to enter a count on the stage screen and sweep the stage that many times without paying the stage's cost. Both client and server should record the extra clears, and the player should see a result panel afterward.

Right now the stage flow only lets the user start a stage normally. The existing test checks that a second start of 10001 is refused with PLAYER_STAGE_NOT_ALLOW_USER_START, so there is no quick repeat path for a stage the player has already cleared. I want a mop-up action on the stage UI. The user types a count into a Mopup input and presses a Mopup button. The server then adds that many clears to the stage count, skips the stage's cost, and the client shows a MopUpResultPanel. The operation probably follows the same pattern as OperPlayerStartStage, with server-side validation and the client updating its own player state from the reply, so the two sides don't drift.

The test needs a known starting point, so it sets the stage count to 1 on both ServerPlayer and MeManager.MainPlayer. It enters 2, pumps until the client count reaches 3, and then checks that the server also holds 3 and that the result panel exists. Requiring the stage to be cleared at least once and rejecting a count that is zero or not a number are probably the main edge cases to handle. The cost side still needs a check that no resources are deducted.